The mobile workflow permission code does not match the current permission and status model. The approval right should come from the Audit bit, not the Check bit. Return and re-edit should be offered only while an instance is still a draft. At present, users may be shown the wrong approve, return or re-edit actions on workflow items.

Today, when the record right is read, `item.AllowCheck` is set by masking `right` with `OperationRightType.Check`. Further down, `AllowReturn` and `AllowAgainWriter` both require `WFIInfo.IsEnd == FlowStatusType.Edit`. Other model and BLL code is being realigned to the same enum set, with `Interunit` now used in place of `InterunitFile`, and `SearchResult` and `DetailRecordPreview` added as members of the model enums. So the approval right is probably meant to be the `Audit` flag, and the "still editable" state is probably `FlowStatusType.Draft`. I'll switch to those members. The surrounding logic stays as it is: the `depBit == 1` check, the creator comparison against `CurrentUser.TypeID`, `AllowWriter` from `writebit`, and `AllowSign` from `SignPerson`.

The comments still say "Edit state", so I should reword them to say draft. I also need to check whether `Check` and `Edit` remain in use anywhere else in this area. A test should pin down three things. First, a right value that carries only the Audit bit grants `AllowCheck`. Second, a draft instance created by the current user with `depBit` 1 allows return. Third, a non-draft instance allows neither return nor re-edit, even when the user has write permission.